When components are created under two different component sorts and then saved in one batch through one sort, each new component appears in the saving sort's cached list, including components that belong to the other sort. After a batch save, a sort's list should hold only its own components, so component listings per sort stay correct.

In BatchSaveComponent, the sort captures the added items from m_ComponentManager via GetChangeItems(DataRowState.Added) before calling BatchSave. On success it appends every captured item to m_ComponentList. The comment assumes the added items are this sort's own, but the manager is probably shared by every sort. So a component created through another sort's CreateComponent is also pending as Added, gets saved in the same batch, and is wrongly appended to the saving sort's cached list.

My fix is to keep the save itself unchanged and filter only when appending, checking that AChange.SortID equals this sort's ID. Components of the other sort are still saved by the shared BatchSave. Whether that other sort's cached list picks them up still needs a look. Narrowing what BatchSave sends per sort would be a wider change to the shared manager than this bug needs. I'll also update the comment to say why the filter is there.

The test creates sorts "92" and "93" on a reopened manager and checks that hinges starts with a count of 0. It creates P92 under hinges and P93 under handles, batch-saves through hinges, and asserts that hinges lists exactly P92.